When the game requests its dynamic config files from the server and one of those requests comes back with a failure, the download step never finishes. It keeps waiting, frame after frame, for a file that will never be marked complete, so data loading hangs. A failed file should count as finished, just as a successful one does, so the download step always ends. Files that succeed should still be recognised as complete, and a failure recorded on one load attempt must not carry over into the next attempt.

Today PrepareDataLoad2 adds every file that needs fetching to vXmlsToDownload and calls RequestConfigFile with OnDataDownloadResponse as the callback. That handler matches the response to a file by m_sFullFileName and sets m_bDownloadCompleted only when passed is 1. ProcessDownload2 polls until every entry in the list has m_bDownloadCompleted set. A failed response marks nothing, so the loop never ends. The handler's doc comment even says ProcessDownload2 "keeps waiting on that file".

The response handler can't mark a failure by itself, because it finds the file by a name that a failed response may not carry. I don't want to guess which file a failure belongs to. What I do know, at the point of the request, is which DynamicFile the request is for. So I wrap the callback in a closure that captures df, forwards to OnDataDownloadResponse as before, and sets a new per-file m_bDownloadFailed flag when passed is not 1. Then ProcessDownload2 treats a file as done if it is either completed or failed. I reset the failed flag before each request so a stale failure doesn't count a retried file as done. m_bDownloadCompleted has no such reset in PrepareDataLoad2, so that probably needs a look too.

The progress count still only covers leading done files, now including failed ones. That is still a count and not a success count. Whatever runs after ProcessDownload2 probably assumes all data arrived, so it should be checked for how it copes with failed files. The doc comments on both methods need updating. A test should cover three things: a mocked failing response still lets ProcessDownload2 finish, a successful response still marks the file complete, and a failure on one load doesn't mark the file done on a later load.